In the Manage Modifiers screen, selecting a modifier row and pressing the Delete key does not reliably remove it under Mono. The deletion should go through and be saved with btnSave like any other edit. Users expect the Delete key to work as it does elsewhere.

The list-change handler in frmAddModifier stamps log fields whenever DsTariffAdd.HasChanges is true and the row is neither new (xIsNewRow) nor already being stamped (xStamping). It then reads DataGridView1.CurrentRow and stamps that row. When a row is removed with the Delete key, Mono's grid has no current row for a moment. CurrentRow is then Nothing, so the stamping code breaks partway through the delete. I'll add a CurrentRow IsNot Nothing check to the same guard. If there is no current row there is nothing to stamp, and a deleted row needs no log update anyway. That is simpler than trying to find which row raised the list change, because the existing comment says the handler stamps the current row regardless.

The test opens the form from ManageModifiersToolStripMenuItem and clicks inside the first row's display rectangle. It presses Delete on the form, clicks btnSave and pumps messages. It then asserts that the form is disposed and that tblModifier holds zero rows. That last assert probably assumes the fixture starts with exactly one modifier, which I still need to check.